The ragdoll collision setup in the combat code keeps the ragdoll layer number both as a literal and as a throwaway local that is used only once, a few lines apart. I'd like one consistent spelling of the layer, with behaviour left exactly as it is.

Right now the setup calls Physics.IgnoreLayerCollision(10, 10) so ragdoll pieces never collide with each other. It then declares a local `layer = 10` whose only use is the skip check inside the loop over every collider from FindObjectsByType, including inactive ones. The comment already states that ragdoll pieces are on layer 10, and the call above uses the literal. Having a named local for one comparison, next to bare literals for the same value, makes a reader wonder whether the two could differ. So I will compare `collider.gameObject.layer` directly against 10 and drop the local.

I am deliberately not adding a shared constant or a LayerMask.NameToLayer lookup here. That would be a broader change, and it would probably need to cover other places that use layer 10, which still need a look. Behaviour stays the same: colliders on layer 10 are still skipped, static colliders that are not CharacterControllers are still skipped, and every remaining collider is still ignored against each of the ragdoll's shapes. Colliders created after spawn are still not covered, as the comment says. No other edits are needed. A test that checks that a ragdoll ignores moving colliders but not its own layer would keep passing unchanged.